Two problems with the daily race sheet. First, on devices set to a region that writes decimals with a comma, such as German, daily race values like z1 and the timepoint distances are misread, because the sheet always writes them with a dot. Second, a downloaded sheet whose last row leaves off its trailing empty cell and ends in a newline does not load whole. Both should read the same as the shipped sheet, so daily races behave the same everywhere.

In DailyQuestRaceData, every float.Parse call uses the current culture. That covers stage_starting_time, z1 through z_max, and the two split-number helpers behind the timepoint distances. The sheet's numbers always use a dot. Under de-DE the dot is a group separator, so a value like 0.16 probably comes out as a different number or fails outright. I'll pass CultureInfo.InvariantCulture to each of these parses, since the format belongs to the data, not the device. Switching the thread culture globally would also change how the UI formats numbers, so I'm not doing that. A test sets CurrentCulture to de-DE inside a try/finally and checks GetZ1(0) is 0.16 and GetTimepointDistance(0) is {500, 1000} for race 0.

For the sheet, the test takes the shipped dailyQuestRace TSV and cuts it at its last tab. The final row loses its last cell, which the test expects to be car_spawn_modif, and a newline goes on the end. The test serves that file through a file:// driveUrl and downloads it with TSVManager.DownloadTSV. The row loader still needs a look. It probably rejects a row with too few columns, or counts the trailing newline as an extra row. The fix is to ignore the empty line at the end and fill missing trailing cells with empty strings. The test pins down three things: the row count matches the shipped sheet, the last row's finish_distance is "2000", and its car_spawn_modif is "".